The project fails to build because the DiagnosticsDialog code-behind is split across several partial files that repeat each other. Class-level attributes that may appear only once are declared on more than one part. The dialog and its nested bindings class also carry WinRT exposure metadata that names type details belonging to other pages, ModifiersDialog and InstantStrokelinePage. The bindings class's state fields appear to be declared twice. The dialog should compile cleanly, carry only metadata that describes itself, and keep its x:Bind behaviour: its diagnostics text blocks should still populate and update when the dialog opens.

DiagnosticsDialog is a partial ContentDialog that implements IComponentConnector. Its nested DiagnosticsDialog_obj1_Bindings is partial as well and implements both IComponentConnector and IDiagnosticsDialog_Bindings. In this part, the dialog declaration has a WinRTExposedTypeAttribute that points at EvdeNix_ModifiersDialogWinRTTypeDetails and a WinRTRuntimeClassName of "Microsoft.UI.Xaml.IUIElementOverrides". The bindings class has GeneratedCode and DebuggerNonUserCode attributes, a WinRTExposedType that points at the InstantStrokelinePage bindings details, and a runtime class name of "Microsoft.UI.Xaml.Markup.IComponentConnector". Another part of the same partial types, the one holding DiagnosticsDialog_obj1_BindingsTracking, repeats that whole attribute block word for word.

That repetition is the core problem. GeneratedCodeAttribute, DebuggerNonUserCodeAttribute and probably the two WinRT attributes do not allow multiple uses. When the same attribute sits on two partial declarations of one type, the compiler reports it as a duplicate. The WinRT attributes are wrong in any case. They describe other classes' vtables, and the runtime class names are odd for a dialog. So I remove them from the type declarations outright rather than keeping one copy. For the same reason, I strip the attributes from the BindingsTracking declaration in the other part. Per-member GeneratedCode and DebuggerNonUserCode attributes on methods in this part can stay, because each appears on only one member.

The nested bindings class also declares its state here: dataRoot, the initialized flag, the NOT_PHASED constant, the obj2 through obj23 TextBlock fields and the bindingsTracking reference. If another part declares these too, the build fails on duplicate members. I drop them from this part rather than from the other. Before I do, I still need to check that exactly one remaining part declares every one of them with the same types. Otherwise the binding methods here will stop compiling because of missing names.

I considered the opposite approach: keeping the attributes on every part and removing the other parts. That would undo the point of splitting the file. The newly added hand-kept files for PSGActionPopupDeleteDialog and HelpMenuAboutDialog follow the pattern of a single declaration per concern. So I keep the split and make each member and attribute live in exactly one place. The same audit probably applies to other split dialogs, so ModifiersDialog and InstantStrokelinePage deserve a look for similarly misplaced metadata.

The test that matters is a clean build with no duplicate-attribute or duplicate-member errors for DiagnosticsDialog. After that, I open the diagnostics dialog at runtime and confirm that all the bound TextBlocks fill in. I also confirm that visibility bindings such as DevicePenFirmwareVisibility still react. That shows the tracking class and its cached values were kept intact.